In the distance-milestone reward logic of the game manager singleton, the running total read from the saved "TotalDistance" is kept in a variable called `totalCash`. That value is kilometres travelled, not money, and it sits right beside `rewardCash`, so it reads like a currency bug. The Android check for whether a package is installed also uses opaque names such as `up`, `ca` and `num`. Both spots should read clearly so future maintainers can see what each value means and don't introduce mistakes. Behaviour must stay exactly the same.

The km-reward block floors `GamePlayerPrefs.GetFloat("TotalDistance", 0f)` into an int and compares it against `lastGlobalKmReward`. The first tier pays once the total is above 10 while `lastGlobalKmReward` is 0. The second pays above 50 while it is below 50. After that, each further step of 50 beyond 100 pays again. Every tier adds 500 to `rewardCash`. Calling the distance value `totalCash` is simply wrong. A reader comparing `totalCash > lastGlobalKmReward + 50` could fairly think money is being compared to kilometres. I'll rename it `totalKm` everywhere in the method. I must keep every comparison exactly as written: the strict `>` and the constants 10, 50 and 100 stay untouched. This is meant to be a rename only, not a change to any reward thresholds.

In `CheckPackageAppIsPresent`, `up` becomes `unityPlayer` and `ca` becomes `currentActivity`, matching the Java class and static they come from. `num` becomes `packageCount`, since it holds the size of the installed-packages list. The JNI strings ("currentActivity", "getPackageManager", "getInstalledPackages", "size", "get", "packageName") are runtime lookups and must stay byte-for-byte the same. Only the C# locals change.

These are all locals, so nothing outside the two methods depends on the names and no other code has to follow. I still want a quick search of the rest of the file for similar copy-paste names in nearby reward code. A test for the reward method should pin the payouts: starting from 0, a distance of 11 gives 500, 51 gives 1000 with `lastGlobalKmReward` reaching 50, and then distances just past 100 and 150 give further tiers. That confirms the rename left the logic as it was. The package check can only really be verified on a device.